The test helper that puts the board into a known deal restarts the program with that deal without any game having been dealt first. Real players always reach a restart from a game they started, so tests built on this helper may start from unrealistic state. The helper should first deal a new game through the normal new-game screen.

Today Board.Deal makes a new data folder, starts the game, and dismisses the new player guide. It then writes the deal into GameData.Instance.PokerCardsListForRestart, sets cardMode and scoreMode, and restarts. Nothing ever passes through the new-game page. The upcoming winning-deal tests play a deal from this helper to the end and expect the win to be uploaded. They probably depend on state that is only set when a game is begun the way a player begins one.

I want the helper to copy that path rather than set the missing state by hand. After the guide, it calls NewGamePage.OnStartGameRelease on Main. It then taps btnNewGame under Main/UIParent/NewGamePanel_Main(Clone)/Panel and waits 4 before injecting the deal. This keeps the helper honest as the new-game flow changes. Every caller of Deal now pays for a real deal first, so existing tests using it still need a look to confirm they pass. The doc comment should say that a new game is dealt before the restart.